After an installer activates a device through an install sheet, the activation test only checks the data records. It never confirms that the device appears in the device list's "正常" (normal) tab or that its status page opens. That leaves the user-facing result of activation unverified.

Today the activation test ends by asserting on the backend records. The device is no longer inventory, its CTO is 1.0, and its tenant is 上海明德小学. Sheet IS20261211001 is Installed and its device detail is Activated. Those checks don't prove the device becomes visible to the customer side. I want the test to go on from the phone session and open /DeviceLists. It should switch to the '正常' tab and find the card for 11900000004 whose model reads 畅饮（温热款）. Clicking it should land on a page whose toolbar shows 设备运行状态.

I match with a card that has no nested card. A filter on HasText alone would also match the outer container cards, which makes the locator ambiguous. I click the model text inside the card, not the card itself, because that is probably the tap target. Making the device show as online and normal may need a fix in the device list query or the activation handler. That still needs a look.